The voucher printouts take several texts and one option from the program's stored settings: the signature captions and names for the preparer, the financial manager and the managing director, the closing comment printed under the ledger report, and whether a balance is shown on receipts. None of these can be edited from the settings screen today, so changing them means touching the stored settings directly. A "document printing" page should be added to the settings tree, showing the stored values when the screen opens and writing them back on Confirm, like the other settings.

The settings screen is a tree of nodes, Node0 through Node13. Each chosen node swaps a page into the page area. Two pages are the form's own panels: the common page and the invoice-rows page. Their controls are filled during load from m_SoftwareSettingDA, this machine's defaults and m_SetupNetDA, and then CommonSetting_Data.Entered and InvoiceProductSetting_Data.Entered are set. The other nodes are user controls that are built on first selection. Confirm writes those back only when their data says Entered and they are not in _FailedPages. Nowhere on the screen can the voucher-print texts be edited.

The values involved are seven strings and one flag. The strings are a caption and a text for each of the three signatories (TanzimKonande, ModirMali, ModirAmel) plus EndCommentMoien. The flag is ShowMandehInResid. They are global print settings and not per-user, so they belong in SoftwareSettingDA (Setup1), read with GetStringByName and GetBoolByName and saved with UpdateString and UpdateBool. The names have to match whatever the print code reads exactly. I still need to check those readers, because a one-letter mismatch would save a value that nothing ever uses.

I can see two ways to do it. One is a new settings user control with its own DATA class and a lazy Load, like the customer or bon pages. The other is a third panel owned by the form, like the common and invoice pages. Eight plain fields with no validation and no lookups don't justify a separate control with its own Entered bookkeeping. So I'll add panel_SanadPrint in the designer with its text boxes, labels and checkbox. I'll also add treeNode14 ("چاپ اسناد", named Node14) to the tree's node range, and in the node switch, Node14 will select panel_SanadPrint as the page.

Because the panel is the form's own, I'll fill it in the same load block that fills the common and invoice pages, just before the Entered flags are set. That timing carries into Confirm. The panel is always populated by load, so its values can be written unconditionally next to the invoice-row writes, with no Entered or _FailedPages guard like the lazy pages need. If a user never opens Node14, Confirm just writes back the values that were read, which is harmless. The class summary also needs updating: the tree now runs to Node14, and the voucher print page joins the form's own pages.

Edge cases mostly concern missing keys. On a database where these names have never been stored, I'm assuming GetStringByName gives an empty string and GetBoolByName gives false, but that still needs a look. If either throws or returns null for a missing name, load would fail for the whole screen and not just this page. Multi-line input is another open point: the end comment may want a multiline text box, and the print side has to cope with line breaks. Confirming with empty captions will store empty strings. The print code should probably fall back to a default in that case, but that is outside this form.

A test should open the form, check that Node14 shows panel_SanadPrint, set each of the seven text boxes and the checkbox, and confirm. It should then read every name back through SoftwareSettingDA and compare. It should also reopen the form and check that the controls show the saved values. A second case should confirm without ever selecting Node14 and check that the stored values come through unchanged. A third should run against a store that lacks these names, to pin down the load behaviour described above.